The test comments across the FendaRex test suite open with short reference codes such as "A5:", "A18, A19:", "H2:", "I1" or "L3:". They point at some external numbering that a reader of the tests cannot see, and several comments consist of nothing but a code. These prefixes are noise to anyone who does not know that list, and they can fall out of step with it. The comments should explain only what each test checks, in plain words. The tests themselves and their behaviour must stay exactly as they are.

Right now many test comments in this file start with a label such as "A1:", "A2:", "A6, A7:", "A15:", "A18, A19:" or "L3:", followed by a description of the behaviour under test. A few, like the ones above MobileLoginTypeSignsInByMobileNumber, PasswordIconShowsAndHidesThePassword and ForgotPasswordSendsTheResetLink, are only "// A4", "// A9" and "// A12". The same habit runs through the other test classes: the OTP tests ("A6, A7, M1"), the activation tests ("A13, A14", "A14, A16", "A17"), and the profile and settings tests ("H1", "H2", "I1" to "I4", "A11").

These codes probably index a requirements or scenario list kept somewhere else. Nothing in the test code explains them. A reader gets no information from "A9", and a prefix like "A6 once a login has saved the instance info" mixes the label into the sentence so that it reads oddly. The real content of each comment is already the prose after the code, and the test names say a good deal as well.

I'll remove every code prefix in every test file, not just this one, so the suite stays consistent. When a comment has a description after the code, I keep that description word for word and drop only the code and the colon, or the code and the space where there is no colon. That way no explanatory wording is lost. For example, "the OTP typed by hand from the SMS; a wrong one is refused first" stays as it is. When the comment is only a code, I delete the whole comment line, because the [Fact] method name already says what the test does, and an empty "//" would just add clutter. Rewriting the bare-code cases into new prose is another option, but I'd be writing descriptions out of nothing, and the method names already carry that information.

A few things need care. Some comments run over two lines, such as the update-prompt comment and the two MSR registration comments. Only the first line carries the code, so the continuation lines stay untouched. Where removing the code at "A6 once a login..." leaves a lowercase start, that's fine, because most of the other comments already start in lowercase after their codes. I also must not touch string literals: the Assert.Contains texts and Run commands should stay byte-for-byte the same, and this matters because some of them look like labels too, such as "EO-1L" in an options list. I'll also do a search across the whole test project for any leftover "// A", "// H", "// I", "// L" or "// M" followed by a digit, so none are missed in the files I haven't opened yet.

The stray indented blank line before the MSR registration comment is outside the scope of this cleanup, so I'll leave it alone.

There is nothing new to test, because only comments change. The check is that the project still compiles and that every test passes with the same count as before. A quick diff review should confirm that no line outside a comment has changed. That is the property worth pinning down: these are pure documentation edits, with no change to Screen assertions, Run inputs or test names.